During the tutorial, the special-insert drag step starts straight away after the short pause, whether or not the game is ready for it. The tutorial also needs a dependable way to bring the main HUD back in full view, even when the HUD was closed rather than just collapsed.

Right now the coroutine that ends with the half-second wait immediately starts DragSpecialInsert, so the drag hint can appear before the state it points at is ready. I want that call to go through a wrapper, WaitThenDragSpecialInsert, that first waits for the right condition and then runs the drag. DragSpecialInsert itself stays as it is, so other callers keep their current behaviour. The exact condition the wrapper waits on still needs settling against the tutorial flow.

Elsewhere the code restores the main HUD by calling UpdateView with ChangeToFullView. That probably does nothing useful if the HUD view is not active. So I am adding a ShowMainHUD coroutine. It checks IsActiveView on MainHUDViewId, adds the view with null data when it is missing, and then switches it to full view. I am making it a coroutine that yields once so it fits the existing step sequences. A test should cover both cases, HUD already open and HUD closed, and in each confirm it ends up in full view without being added twice.